The constructors of CarsAggregatedInformation take a parameter called dateTo, but it is stored as the single reference date for the aggregation, together with a CarAggregatedDateType. The name suggests the end of a range and misleads callers. Rename it so it says what it really is.

Both public constructors of CarsAggregatedInformation take a DateTime named dateTo. The shorter overload forwards it with null carIds to the fuller one, and that one assigns it to _date. Nothing treats it as the upper bound of a range. There is no matching dateFrom, and the field itself is just _date, read alongside _type. Calling it dateTo makes callers think they must pass the end of a period, when it is probably the date the aggregation type is applied to. The fix is to rename the parameter to date in both signatures, in the this(...) forwarding call, and in the assignment. Renaming the field or adding a range would be a bigger semantic change than the code supports.

This is a source-level rename only, and behaviour stays the same. One edge case remains: any caller that uses the named argument dateTo: will stop compiling, so I still need to search the project for those and update them. Positional callers are unaffected. No new test is needed beyond checking that existing construction still compiles and passes the value through to _date.